DecimalHelper.ParseString is only covered by a test under one culture. It should give the same decimal whether a text uses a dot or a comma, even when the thread culture uses a dot separator such as en-US. Machines with English settings must not misread amounts.

The test class in the mellaZo.Tests.CalbetroCore namespace already has a test that switches Thread.CurrentThread.CurrentCulture and restores it in a finally block. I want a second case for a culture whose decimal separator is a dot. DecimalHelper.ParseString is supposed to accept both "12.5" and "12,5". Under en-US a culture-aware parse could treat the comma as a thousands separator and return 125 instead of 12.5, so this is the case worth pinning down. I also want to cover the overload that takes a fallback value. With "12.5" and 7m, it must return the parsed value and not the fallback.

I reuse the existing save, switch and restore pattern so that culture changes cannot leak into other tests. Each assertion uses a decimal literal, which makes the expected value exact. If DecimalHelper does not already handle a comma under a dot culture, it probably needs to be looked at as well.